Several behaviours that the shipped menu relies on never show up when the menu scenes are built and run on the host. There is no custom mouse cursor. There is no frame-rate readout. Nothing reacts when the device orientation changes. And nothing in the main-menu scene exercises merging child meshes that share a material. The menu tests for issue 8 need these pieces present so that the cursor, the orientation switching, the FPS display and the combined scenery can be checked from scripts. Add them to the built scenes so they behave as they do in the game.

The scene builder constructs the loading scene with a camera, GameDataInitializer, PlayerResults and the top-scores object. It builds the main menu, ending with the bystander and GoToTestBed, but none of these pieces. So MousePointer, FramerateDisplay, DeviceOrientationSwitcher and CombineChildren are never instantiated on the host, and the runner's new "orient" command and "get" of static members like Screen.orientation have nothing to observe.

MousePointer goes into the loading scene, next to PlayerResults, with a 32×32 "Cursor" texture. That scene is the one that sets up the persistent objects, so this is probably meant to let it survive into 3-MainMenu, though that depends on MousePointer itself and still needs a look. The rest goes into the main menu. DeviceOrientationSwitcher is added to the existing cam rather than to a new object, because orientation is a camera and screen concern. FramerateDisplay needs a GUIText on the same object, so I add GUIText first and then attach the script to that GameObject. For CombineChildren I place a "Scenery" parent at z 6 with two quad fences at x −4 and 4. Both fences use one shared "Wood" material, because the combiner only merges meshes whose materials match. Using two distinct materials would skip the path worth testing.

The edge cases are the fence quads themselves. Their vertices are the same local quad in each fence, so the combined mesh must carry the children's transforms into the parent's space. The runner's indexed "get", for example MeshFilter.mesh.vertices.0, lets a test pin that down. Tests should also confirm that a frame-rate value appears, that Screen.orientation follows "orient", and that the cursor is present.